Players have no way to ask the server for crafting, professions or the codex. They cannot start or cancel a craft, mark a favourite recipe, learn recipes, fetch their profession or codex state, or register items in the codex. The game's crafting and codex features need these actions from the client.

Today this namespace has client request packets for other features, the last one carrying a LeaderName, but nothing for crafting, professions or the codex. The server side is getting replies such as CraftingState, CraftingStarted, CraftingEnded, ProfessionInfo, RecipeLearned and CodexInfo, and the crafting dialog needs requests that pair with them. I am adding sealed Packet types in a separate block of the same namespace, following the existing style. CraftingStart carries RecipeIndex and a Design, which picks one of the recipe's three ingredient sets, 1 to 3. CraftingCancel, ProfessionRequestInfo and CodexRequestInfo carry nothing. CraftingSetFavourite and LearnRecipe take a RecipeIndex. CraftItem adds an Amount. CodexRegisterItem takes the user item index, not the item info index.

The server has to check each of these, since a client can send any values. That means a Design outside 1 to 3, an unknown recipe, a craft above the player's level, or missing ingredients. Packet registration and the server handlers probably need a look too. Tests should pin down a few cases. A request sent straight for a recipe above the player's level gets "That recipe needs crafting level 3." A design without enough ingredients gets "You are missing ingredients." A craft that is cancelled ends as Cancelled.